The public ConnectAsync entry point on ViewerConnection still calls its credential parameter "password". The value is really the relay identity code that gets passed through RelayKimlik.Kod. The name misleads callers and reviewers about what to supply. The parameter should be named for what it actually carries.

Right now ConnectAsync takes a string named password and hands it straight to RelayKimlik.Kod. The result goes into ConnectWithTrustAsync together with the expected fingerprint, access level and viewer name. Nothing treats it as a password beyond its name, and the value's real role is to be the input to the relay code. Renaming the parameter to kod brings the signature in line with the RelayKimlik.Kod call it feeds. Behaviour stays the same: same position, same type, same transformation.

Positional callers are unaffected. Any caller using a named argument like password: would stop compiling, so I need to search the project for that before renaming. The XML doc comment above the method may have a param tag for password that also needs updating. I'm leaving ConnectWithTrustAsync and TcpAcAsync alone. No new test is needed beyond existing connection tests still passing and callers still building.